When opening a URL, if the shell association fails, the fallback launches the browser using the registry's default-browser value. That value can include arguments after the executable, so the launch itself can throw and escape. The fallback should start the browser reliably, and failures should be logged instead of thrown.

The method first tries to open the URL through the shell. If that throws, it calls Process.Start(GetDefaultBrowserPath(), url). The string GetDefaultBrowserPath returns probably comes from a registry command line, which can hold the executable path followed by arguments. Passing that whole string as the file name makes Process.Start fail. Because the call sits inside a catch block, its exception escapes the method, and the outer catch never sees it.

I plan to find ".exe" case-insensitively and cut the string just after it. If it isn't there, I keep the string as it is. Fully parsing the command line would be more thorough, but it would be overkill here. I also wrap the fallback in its own try/catch that logs through the ILogger resolved from Mvx.IoCProvider, which the outer catch probably already uses. One edge case: a path in quotes keeps its leading quote after trimming, and this still needs a check. Tests should cover a value that has arguments and one that has no ".exe".